Several XML parsing routines in the YapNET data objects use local variable names that do not describe what they hold. The flexi-barcode parser keeps each item in a variable named as if it were a pole PLU. The PLU texts parser uses a name that reads like a pet name, and its text-and-font entries are called a "class". The temperature texts loop uses that same "class" name. Anyone reading or debugging these parsers has to work out what each object really is. The names should say what each object is, and nothing the code does should change.

In the flexi-barcode parser, each XML "Item" node becomes a new YapNETFlexiBarcode. The code fills in BarcodeNumber, FlagType, the digit counts, the program data fields, CheckDigit and the two shift values, then adds the object to _ReturnData. The local holding it is called _PolePLU. Nothing here relates to PLUs, so the name probably came from copying another parser. It misleads anyone who searches for PLU handling. Renaming it to _FlexiBarcode matches the interface type IYapNETFlexiBarcode and the method's purpose.

The PLU texts parser has the same kind of problem. For each "Texts" node it creates a YapNETPluTexts, reads TextNumber from "Number", then builds a YapDataTextAndFont for every "Item" and adds it to TextList. The names _Polik and pClasa do not say what they hold. I want _PluTexts for the container and pBaseDataTextAndFont for each entry. The second name also marks that it is typed as the IYapDataTextAndFont interface, not the concrete class. In the temperature texts loop, a locally declared YapDataTextAndFont is also called pClasa. There it becomes pTemperatureText, since it is one entry read from "TemperatureTexts".

I am keeping this a pure rename. I will not touch the structure, even though the code suggests other cleanups: folding the repeated Pole assignments and SelectSingleNode calls into a helper, or declaring the flexi-barcode variable inside the loop. Those would change how errors report the failing field through Pole and pElToDebug. They belong in a separate change that can be reviewed on its own terms. A narrow rename keeps the review trivial and the behaviour plainly the same.

There are a few edge cases to check. Each rename must replace every use inside its own scope. A missed occurrence would fail to compile, so the compiler catches that rather than leaving something silently wrong. _FlexiBarcode and _PluTexts must not shadow or collide with a field or parameter of the same name in the enclosing class; I still need to check that. In the temperature loop, the object is added to _YapDataTextAndFontList before its Text and Font are set. That ordering stays as it is; it works because the list stores a reference. The catch blocks after each try probably refer only to the tracking variables and the exception, not to the renamed locals. I will confirm that so the rename does not miss a use there.

No other file needs to change. All of these are method locals, so nothing outside the methods can see them. Code elsewhere that copied the same pattern may have similar names, but I will look at that separately rather than widen this change.

Testing should show that nothing observable has changed. Existing parsing tests for flexi barcodes, PLU texts and temperature texts should pass unchanged. If they are missing, a small XML fixture per section should parse into the same values as before. That means every field of each YapNETFlexiBarcode, each TextNumber with its ordered font/text pairs, and the temperature text list in order with Text taken from "Text" and Font from "FontSize". A malformed item should still reach the same error handling, with Pole naming the field that failed.